There is no check that the tutorial zombie riding the raft stays idle if the player looks at it before the raft reaches its stop, and leaves idle only when the player looks at it after the raft arrives. Without that, a regression in this tutorial could go unnoticed. A test should lock the ordering in.

The tutorial depends on ordering: the raft brings the zombie in, and the zombie should react only after the raft has arrived and the player then looks at it. An early look must not count. I expect the current code already does this, so no runtime change is planned, but nothing pins it down. I'll add a Fact that starts the "Game" scene with GameRun, waits a few frames, and spawns a raft through VehiclesSpawingManager on a three-point path (z 12, then 4, then -12) at speed 2. The zombie comes from EnemyFabric, parented to the raft's transform.

The test fires PlayerLookAt at the zombie straight away, then runs 150 steps of 1/30 s. It asserts that _markerForSequence is still 0 and that the raft sits at z 4 to two places, which shows it stopped at the middle waypoint and did not carry on. A second look followed by 90 steps should move the marker to 3. I read the private field with the existing Field helper instead of adding a public accessor just for the test. StandIn.Errors must stay empty, so a silent exception cannot hide a failure.